Three UI tests set up their components by assigning fields directly from C#: the looping scroll rect's page length and callback, the hypertext label's link handler and text, and the press-tip's Lua table and press/release handlers. In the game these components are configured from Lua scripts, through their generated wraps. Because the tests bypass that route, a broken or missing wrap binding for any of these members would go unnoticed. The tests should configure the components from Lua, the way real game code does.

Right now the UIScrollRectLoop test sets m_PageLen to 300 and m_Callback from Lua(mgr, "Page") in C#. The hypertext test assigns HrefClickLua and text from C#. The PressTip test casts Global(mgr, "tip") to LuaTable for m_luaTable and fetches tip.Show and tip.Hide as functions for OnPressedEvent and OnReleaseEvent. So these tests only exercise the component behaviour. The Lua-to-C# setters that real scripts depend on are never touched. If a wrap omits a field, or converts a Lua function or table into the delegate or LuaTable type wrongly, these tests still pass.

I'll keep the existing Lua(mgr, ...) helper. For each test I compile a small Lua function that takes the component and assigns the same members from Lua globals, then call it with the component. The values stay identical: page length 300, Page as the callback, Link as the href handler, the same "Visit <a href=shop>the shop</a> now" string, and tip, tip.Show and tip.Hide for the press tip. The assertions that follow stay as they are, and so do the character-width arithmetic for labelX, the pointer events and the tip.shown counts. Setting text from Lua also has to trigger the same parse that the C# setter does. If the label positions change, that points to the wrap rather than to the test.

I also need to make sure these members are actually exported in the wraps. That probably means checking that m_PageLen, m_Callback, HrefClickLua, m_luaTable and the two events are all included. I'll add a short comment in the PressTip test noting that setup now runs through its wrap.